The Facebook and Twitter share buttons are meant to lock for the rest of the day after a share. Today they also lock a year later, on the same calendar day, because only day and month are saved. A share from last year should leave the button usable.

Right now SocialManager.Awake disables a button when today's day and month match the saved dateTimDay and dateTimMonth keys, and sharing writes only those two values. The year is never saved or compared. So a share made on this date last year still disables the button today. I'll save the year next to day and month when a share succeeds, and require it to match in Awake. The default of 0 for unsaved keys still keeps buttons enabled. An old save with day and month but no year also gets year 0, so it stops disabling the button, which is the wanted outcome.

The test in AdsAndSharingTests already puts a Twitter share in December of last year. I'll add a Facebook share on today's day and month, with the year set to last year, before StartToMenu and Share(Social.Facebook). This case fails under the day-and-month check and should pass once the year is compared, so the test should show that the Facebook share goes through.